Several source files in the PV core project, including the Mobility one, import namespaces they never use. That clutters every file, hides which assemblies each file actually depends on, and makes later reference and project cleanup harder. The goal is for each file to keep only the using directives it needs.

The Mobility file under Lanlavik.PV.Core.Mobility imports Lanlavik.PV.Common.UI, Lanlavik.Progiciel.Windows.Controls and System.Windows.Forms. Nothing in it seems to need them. The System.Windows.Forms import is the most misleading one, because the file also imports System.Windows, so a reader would reasonably think it mixes WinForms and WPF types. I plan to remove those three directives and leave everything else alone. That includes the HTTP, zip, sync and IO imports, which the file probably does use. Other files in Action, Import, Upgrade and Wanaka get the same treatment.

Before deleting anything I will check three risks. An extension method may resolve only through one of these namespaces. Type names such as MessageBox or Application can be ambiguous between WPF and WinForms, so removing the WinForms import may actually settle which one is meant, but I have to confirm the code still compiles. Attributes could also bind through one of these namespaces. I will not add aliases or touch project references here, because that work is separate. The real test is a clean build with no new errors, and the behaviour should stay the same.